In the cover sheet designer, the menu command service does not work. Designer verbs never run when their context menu item is clicked. Adding a verb or a command group can fail because the backing collections are never created. Opening the action list for a component throws when no DesignerActionService is registered, which is always the case under Mono. The designer's verbs, commands and smart actions should work on both .NET and Mono, so that users can use the component menus without the designer crashing.

Right now m_dicCommandGroups and m_dicMenuItemVerb both start out null, and nothing in the constructor assigns them. CreateAndAddLocalVerb writes into m_dicMenuItemVerb, and the command group code uses m_dicCommandGroups, so both probably fail with a null reference on first use. MenuItemClickHandler casts the sender to MenuItem, but the menu items are created as ToolStripMenuItem. The cast always yields null, and clicking a verb silently does nothing. The action list path calls das.GetComponentActions without checking for null. The new designer host deliberately leaves DesignerActionService unregistered, because its constructor throws on Mono, so das is null every time.

I'll initialise m_dicCommandGroups to an empty Dictionary and m_dicMenuItemVerb to a Hashtable at declaration, so every constructor path gets them. The handler will cast to ToolStripMenuItem, which is what is actually put in the menus, and then look up the verb as before. When the action service is missing, I'll fall back to componentDesigner.ActionLists instead of registering a replacement service. That keeps the host free of the Mono-hostile type, and the designer's own lists are what the service would mostly return anyway. It does lose any lists other providers would contribute, but with no service there is nothing to contribute them. m_htCommands and m_dvcGlobalVerbs stay null, and their users still need a look.

The stale comments describing the broken state go. A test should build the service with a host that lacks DesignerActionService and check that the action lists come back without throwing. It should also check that clicking a generated ToolStripMenuItem invokes the mapped DesignerVerb.